The enum listing standard library containers that map to target-language collections has an opaque name, `_g1599`, which tells readers nothing at its call sites. Give it a descriptive name so container-mapping and conversion code reads clearly, with no change in behaviour.

Today `ArgumentValueConverter` decides whether a type is a collection by comparing `_typeName` with `ContainerTypes.GetTargetName` for the vector, map and unordered-map members of `_g1599`. The enum's comment says it lists standard library containers that have a collection in the target language, but its name says none of that. The global alias `StlType` already gives a readable name. I'd still rather rename the enum itself than push every caller onto the alias. That way the declaration, the alias and the uses all agree.

The rename is purely mechanical. The members `STLVector`, `STLMap` and `STLUnorderedMap` keep their names and order, so comparisons and mappings behave the same. Other places need the same update: the `ContainerMapping` tables in `ContainerTypes`, the iterator check in `DeclarationConverter`, and the `StlType` alias. Any remaining `_g1599` reference still needs a look, or the build fails. Existing tests that check collection detection for vector and map argument values should pass unchanged.